On the levels page, every time the page loads it adds another click handler to each level button. After a reload, one tap starts the level load several times. Each tap should load the chosen level exactly once, no matter how often the page has been loaded.

Right now, each time the page loads, LevelsContent runs through its buttons and calls onClick.AddListener with a lambda. That lambda calls button_load_level with local_counter, a copy of level_count taken per button. The comment there already says the listeners pile up and that a reloaded page fires the handler once per load. The fix is to call RemoveAllListeners on the button's onClick just before adding the new one. An alternative is to keep track of whether a button has already been wired and skip it. That breaks if the level a button stands for changes between loads, though. Clearing and re-adding always leaves exactly the current binding.

RemoveAllListeners only removes listeners added from script. Anything set up in the Inspector stays, so it is worth checking the button prefab for persistent onClick entries. The `using UnityEngine.Advertisements` directive is no longer needed and can go, once I confirm nothing in the file uses it. A test should load the page twice, click one button, and check that button_load_level runs once with the right level.